When a source file that already carries an attached picture is remuxed with new attachments added, the new attachments can come out with the wrong metadata, such as a font without its font mimetype. Pictures kept from the source should not change how the newly added attachments are tagged. Every attachment should keep its own filename and mimetype.

In Form7's map building, each row that is mapped from a source with type "Attachment" bumps att_cntr. New attachments use that counter when Att_args builds their arguments, probably as the index into the output's attachment streams for per-stream metadata. Matroska gives an image attachment back as a picture stream, a video stream with codec png, mjpeg or bmp, and not as an attachment. So mapping one adds to att_cntr even though it adds nothing to the output's attachment streams. Every new attachment after it then gets an index one too high, and its mimetype lands on the wrong stream or on none. I'll keep the counter but skip rows whose codec column, column 3, is png, mjpeg or bmp. That matches how ffmpeg numbers the streams, and it avoids changing how Att_args builds its arguments. Real attachments such as fonts still count.

The existing attachment test needs a source that carries a png attachment of its own. It should ask ffprobe for both filename and mimetype. The expected streams are mpeg4, ac3, two png streams tagged att.png with image/png, and the ttf tagged application/x-truetype-font. That pins down that the font's mimetype is no longer shifted.